The feature-center sample with synchronous sub-processes and exceptions still uses the ShowError tracing strategy. Other samples are moving to a renamed set of tracing strategies and zone types, so this one falls out of step and may no longer build. It should use the equivalent current strategy so it builds and behaves like its siblings.

SyncLocalSubWithExceptions_Execute builds a ManagedOperation whose zone is Local or Global depending on the sender action. It sets TracingStrategy to ShowError and attaches sub-processes that each run OperationWithException.Stage1. Its doc comment says the same handler serves SyncGlobalSubWithExceptions and that ShowError applies in both scopes. Across the project the TracingStrategy names are being renamed: Sub and WriteToManagedProcessLogWithFullNameProcess become CopyToParent, and Parent becomes RootLevel. ShowError probably no longer exists under that name.

I'm mapping ShowError to OwnLevel. My reading is that errors stay logged at the sub-process's own level rather than being copied up to the parent; I should check that against the enum definition. I also need to update the doc comment so it names OwnLevel. The zone logic here already uses Local and Global, so that part needs nothing. A test should confirm that both action Ids get OwnLevel and their expected zones, and that an exception in a sub-process is traced at that sub-process's level.